The static fields of Module1 never get their intended starting values. Each Init_ method knows the right value for its field, but nothing runs them, so the fields keep bare defaults. They should all be set once, before Module1 is first used, in their declared order.

Module1 has a long set of Init_ methods, possibly across several partial files. Each resets one static field, and Init_IDX_GWT_POW also reads another field. Nothing runs them, so any field whose starting value is not 0, false or null is simply wrong on first use. One fix the code suggests is a hand-written list of calls. I would rather put a static constructor on Module1 that finds every static non-public method whose name starts with "Init_" and invokes it. That runs once, before first use, and stays correct as Init_ methods are added. A public Init_ method would be skipped, so I still need to check that none is public.

The catch is order. Init_IDX_GWT_POW must run after the field it reads has been set. GetMethods does not return methods in any particular order, so declaration order cannot be relied on here. A throw inside any Init_ surfaces as a TypeInitializationException, which breaks Module1 entirely. The move to the global namespace and the RWC renames in Form1 go along with this. Tests should call Main and verify_rwc_cmd_2 so that the initializer really runs.